The Hanoi lock puzzle class has several misspelled identifiers that make it harder to read and search. The selected-piece field is spelled m_SelectIdnex, while a sibling lock class already uses m_SelectIndex for the same idea. The pointer-down trigger entry is called pointdowm. The event-trigger lambdas name their parameter evnet. I want these spelled correctly and consistently with the other lock classes, so that grepping for the selection index finds every lock type. Puzzle behaviour must not change at all: selecting, dragging and dropping disks should work exactly as they do now.

LockHanoiBase keeps the disk being dragged in a private int field that starts at -1. MouseDown sets it to the first key of the touched column, and records m_LastRootIndex. Drag and MouseUp both return early while it is -1. MouseUp re-parents the item, inserts it back into m_MyKey for the target column, and resets the field to -1. Everywhere this happens, the field is spelled m_SelectIdnex. In the init code the PointerDown entry is a local called pointdowm, and each of the three lambdas takes a parameter called evnet before casting it to PointerEventData.

None of this is a bug in behaviour. It is only noise. The typo in the field is the one that matters most. LockSudokuBase already has an m_SelectIndex that does the same job, so a search for that name skips the Hanoi lock. I am also cleaning up similar typos in the other lock classes at the same time, such as tempTwener in the rotate lock and m_BoradInfo and ChrageSet in the sudoku lock. So it makes sense to bring this file into line too.

I am renaming in place rather than moving the selection index into LockBase as a shared protected field. Hoisting it would change the class layout and touch every subclass. That also risks clashing with LockSudokuBase's own m_SelectIndex. It is a bigger design step than a spelling fix. The aim here is purely to rename identifiers.

Is the rename safe? The field is declared without an access modifier, so in C# it is private. It is not marked [SerializeField] either, so Unity does not serialize it. Renaming it will not lose data in scenes or prefabs, and it needs no FormerlySerializedAs. I still need to check that no subclass of LockHanoiBase refers to m_SelectIdnex. If it is private, the compiler would catch that anyway. The pointdowm local and the evnet lambda parameters are purely local, so renaming them has no effect outside the method. I will call the lambda parameter eventData. That matches the parameter name already used by MouseDown, MouseUp and Drag. Since each lambda is its own scope, reusing the name causes no shadowing problem. The pointUp and dragEntry locals are already fine, so they stay as they are.

Every use of the field has to change together. That covers the declaration, the checks in Drag and MouseUp, the assignment in MouseDown, and the SetParent and position updates. It also covers the insert and reset in MouseUp. trigger.triggers.Add must take the renamed local. A project-wide search for the old spellings should come back empty when I am done.

No new logic needs a test. What matters is that the Hanoi puzzle behaves exactly as before. A test or manual check should confirm a few things. Pressing on a column picks up its top disk. Dragging moves that disk with the pointer. Releasing on a valid column puts the disk first in that column. Releasing elsewhere puts it back on m_LastRootIndex. After every release the selection goes back to -1, so a stray Drag or MouseUp does nothing. A clean compile is the main proof that no reference was missed.